When pcep165 applies the fixed late charge (ConCarFij with amount ConVlCaFi), it should charge only the student's charges that are already past their due date, CobFchVen, as of the payment line's date. A charge that is not yet due must not incur the fixed charge.

In pcep165, the P00HS5 and P00HS6 loops read PerConPer, the value and paid amounts, CobFcUlPa and the key columns from TCobros. They do not read CobFchVen. AV57CobFchVen, which the later logic probably uses for the due-date comparison, is never taken from the current row. That comparison is probably working on a stale or empty date, so a charge that is not yet due can still attract the fixed charge. I will add CobFchVen to both cursor SELECTs and register its buffer and null flag in the Object arrays. In both loops I will copy it into A995CobFchVen and then into AV57CobFchVen, next to where CobFcUlPa is copied. Computing the due date from the period's month and year would ignore the stored value, so I read the stored column. I still need to check how a null CobFchVen is handled downstream.

The test turns off day-based interest with SerIntDms = 0 and sets a 5000 fixed charge. It gives the student March's charge, due on 10 March, and April's charge, moved to 10 May, plus a line dated 20 April. Interest() should record a single 5000 charge, "0:4:2026:5000:ADMON", so only March's overdue charge is charged.